When a saved result is tallied into the "_4", "_5" and "_6" range tables, any failure is silently ignored. A malformed value, or a simulator with too few range rows, just means nothing is counted or logged to TestRange, and the caller is told the save succeeded. Bad data and missing configuration therefore go unnoticed until the range reports look wrong. A failure in any of these sections should reach the caller, so it can be reported and dealt with instead of quietly producing incomplete tallies. The other range methods need the same behaviour.

Each of the three methods in this file has three sections: win/loss, highest and lowest. Each section sits in its own try block with an empty catch and a finally. Anything that goes wrong inside a section is swallowed. That includes a Convert.ToDouble on text that will not parse, a Substring(0, 1) on an empty value, or the fallback check that reads dt.Rows[21] or dLow.Rows[21] when the range table has fewer than 22 rows. The section just stops, nothing is counted, nothing goes to TestRange, and the next section carries on. The comments above the first section and at each index-21 check state this swallowing behaviour outright.

The cause is the empty catch blocks themselves. Nothing in them logs or signals anything, so the caller cannot tell a clean tally from one that silently dropped a value. My fix is to make every one of those catches rethrow. I will use a bare throw rather than throw e, so the original stack trace survives and the caller sees exactly where parsing or indexing failed. Some catches declare an Exception variable and some do not. I will leave their shape alone and only put the rethrow inside. The declared variables stay unused, but that is harmless.

I could log inside each catch and keep going, or collect the failures and throw once at the end so every section still gets a chance to run. Logging alone still hides the problem from the caller, which is the complaint. Collecting errors adds bookkeeping to nine blocks for little gain. A straight rethrow matches what the related range methods in the other files are getting, so all the range code behaves the same way. The consequence is that the first failing section now ends the whole method. Later sections no longer run, and I have to rewrite the comments that promise otherwise. That includes the ones that speak of the catch "ending the section" with nothing recorded. They should say the error reaches the caller.

There are edge cases to keep in mind. The finally blocks stay in place, so they still run when the exception propagates, and whatever cleanup they do (probably closing the shared connection) still happens. Sections that finished before the failure have probably already written their updates. Unless the caller wraps the call in a transaction, a thrown exception can leave a partial tally behind, and I need to check that. The callers of these methods also need a look. Anything that relied on them never throwing will now surface errors, and I have to decide there whether to report, retry or abort the save.

A test should pin down three things. With a range table of 21 or fewer rows and a value that reaches the index-21 fallback, the method throws instead of returning quietly. With an empty or non-numeric entry in itemList[1], [8] or [9], the corresponding parse or Substring failure propagates. A well-formed result with complete range tables still tallies all three sections and writes to TestRange as before.